In the login view, the value returned from the identity service's authorization request is kept in a variable called `stateValue`, but it is the full authorize URL that gets opened in the web authenticator. The misleading name invites confusion with the OAuth state parameter. It should read as what it is.

Inside the login handler's try block, `identityService.CreateAuthorizationRequest()` returns a string. It is stored in `stateValue` and then wrapped in `new Uri(...)` as the start address for `AuthenticateAsync`, with `Constants.RedirectUri` as the callback. Because it is used as the starting URL, it has to be the complete authorize URL, not an OAuth state token. The current name suggests otherwise, and someone might later try to compare it against a returned `state` or pass it somewhere a state value belongs. Renaming it to `authorizeUrl` fixes that.

This is a rename of a local variable only. It is used in these two statements and nowhere else in the method, so nothing else in the project needs to change. I'm not renaming `CreateAuthorizationRequest` itself, since that would touch the identity service and any other callers just to clarify a name. Behaviour stays identical: the same URI goes to the authenticator, and the later checks on `run` and `access_token` are untouched. No new test is needed beyond the existing login flow still building and running.